Setting a game object's hit-flags override back to 0 does not clear it. The collision nodes keep the last overridden flags and never return to the flags they were loaded with. An override should be reversible: setting it to 0 should restore each node's original hit flags.

Right now the setter for hitFlagsOverride on GameObj only calls drawNode.OverrideHitFlags when the value is non-zero. CollGroup.OverrideHitFlags then writes that value into every child CollNode's hitFlags. Each CollNode reads hitFlags from the stream on load and copies it when cloned, but once it is overwritten the loaded value is gone. So there is nothing to restore, and 0 is skipped anyway. I need to keep each node's own flags alongside the live ones. I'll store them at load time and in the copy path, so clones can also be restored. Then CollGroup can fall back to them when it is passed 0.

The setter has to stop filtering out 0. Otherwise the restore never happens. I prefer this over having GameObj remember the old flags, because a group holds many nodes, each with its own value. One shared saved value can't restore them all. A test should set an override, then set 0, and check that each node's hitFlags matches what was loaded, including on a cloned node.